Scenes such as Settings, Pause, the loading screens, the parent gate and several popups show fixed English text even on Spanish or other non-English devices. Players should see these titles and messages in their device's language, because the game is meant for speakers of other languages too.

Right now the scene builders call Scenes.Label with literal English strings like "Settings", "Paused" or "Loading...", so nothing ever passes through LocalizationHelper. I'll add a small Scenes helper that creates the label with a localization key as its text and attaches LocalizableLabel, which translates it when the object wakes. Then I'll switch each fixed-text label except the "then $1 a month" price text to a key. Labels that code fills in later, such as the question text, the days counter or the e-mail text, stay as plain Labels. I'm using a key rather than translating at build time so the existing LocalizableLabel path does the work. The keys probably still need to be checked against the localization file.

For the test, LocalizationHelper caches its loaded file in the private static localizationFile field. A run under another culture would reuse whatever language was loaded first. So the test sets CurrentCulture to es-ES, clears that field by reflection, loads Scenes/Settings, and asserts that the title reads "Ajustes". In a finally block it restores the culture and clears the cache again, so later tests load their own language.